When an Outlook contact's phone slots hold empty strings instead of null, syncing from Google stops filling phone numbers too early or behaves inconsistently. Empty slots should be treated as free, so Google numbers still fill them. The test should cover contacts with blank phone fields.

The phone-copy loop exits early once HomeTelephoneNumber, Home2TelephoneNumber, BusinessTelephoneNumber, Business2TelephoneNumber and MobileTelephoneNumber are all non-null. An Outlook contact often carries "" in fields the user never filled. Such a contact counts as "full" under a null check, even though nothing is stored there. The existing comment admits the check tests for null rather than emptiness. I'll switch the early exit to Tools.IsEmpty so the loop stops only when every slot really holds a number. That matches how the slot-filling code probably decides where a number can go. A check like `!= null && != ""` would also work, but it would duplicate the helper.

The existing test only sets MobileTelephoneNumber to "h1". The others stay null, so it never reaches the empty-string case. I'll initialise the other four phone fields to "" so the test pins down that blank slots are still filled. The expected outcome stays the same: two home and two work numbers. The mobile slot keeps h1.